Some monster action group wrappers cannot be used. Their native class and method handles are never resolved. Monster40001's `Enter` never reaches the game, and the `ActionGroupFactory` cannot produce a working group for a class that has only a pointer constructor, such as Monster1205.

These groups should bind their handles by class and member name. The factory should create them, construct them, and call `SetInfo` with the owner, just as it already does for other groups.

Wrappers like Monster40001NormalActionGroup, Monster40002NormalActionGroup and Monster70304NormalActionGroup declare many static readonly `NativeFieldInfoPtr_*` and `NativeMethodInfoPtr_*` fields, but nothing assigns them. No metadata token was written for these handles, so calls like `Enter` go through a zero pointer. I'll give each class a static constructor that binds by name. It looks up the class in "SysaTec.Logic.dll", runs `il2cpp_runtime_class_init`, and resolves each field by its name and each method by its name, return type and parameter types. Odd compiler-generated names like `<Attack_Go>b__27_0` must match exactly. The other affected classes probably need the same treatment; I still need to check which ones.

The factory path needs a look too. For a group that has only the pointer constructor, it probably has to allocate the native object and invoke `.ctor` itself. The existing tests already pin `SetInfo` receiving the owner. I'll add one test asserting that the factory yields a Monster1205NormalActionGroup instance whose `.ctor` and `SetInfo` calls hit that pointer. A second test asserts that `Enter` on a new Monster40001 group reaches the host.